The up/down/left/right arrow buttons on the main toolbar only scroll the active window by a page, which is of little use on a quote board. Users want them to step through instruments instead. Up and down should move to the previous or next instrument on the same exchange. Left and right should move to the same instrument on the previous or next exchange. The order should follow the instrument master. When there is no neighbour, the board should stay as it is.

Right now the TB.UP/DOWN/LEFT/RIGHT cases call ScrollPage. It finds the first AutoScroll child of the form, falling back to the form itself, and shifts AutoScrollPosition by one client width or height. The master record on the form, frm.mstRefcd, already carries brdprev/brdnext for other instruments on the same exchange and excprev/excnext for the same instrument on other exchanges. The form can already switch instruments with ChangeBrand. So I will map up/down to brdprev/brdnext and left/right to excprev/excnext, and stop scrolling. A small static helper will ignore a neighbour code that is empty or missing from Program.masterStorage.dicMstRefcd. That keeps a dangling link from breaking the board. ScrollPage then has no callers left and can go.

The test opens the GOLD board from the menu and waits until it is the active MDI child, then presses the toolbar buttons through their fields. Down should move to PLAT. Right should do nothing, because GOLD has no other exchange and excnext is empty. Up should bring the board back to GOLD. Those asserts hold only if the test master data gives GOLD and PLAT that next/prev link; that still needs checking.